The frog sell bonus stat (FROG_SELL_MULTI) does not work as a percentage bonus. Today it adds a tiny flat amount, value divided by 100, to adult and baby sell prices, so a 25% upgrade adds about a quarter of a coin. Upgrades that raise the stat should scale both prices by that percent, so that 25 means 1.25 times the price.

Both price methods in ShopFrogPackData multiply a starting price by the rarity's FrogPriceMultiplier and the frog's PriceOffsetMultiplier. The adult price also multiplies by the highest quality's FrogSellValueMultiplier. Then each method adds Stats["FROG_SELL_MULTI"] / 100d on top. Multiplication binds tighter than addition, so the stat is a flat addend and never scales the price. A stat of 25 adds 0.25 gold no matter how valuable the frog is. The fix is to multiply the whole product by (1 + stat / 100d) in both methods. With the stat at 0 the factor is 1, so base prices stay as they are. I keep the percent meaning rather than treating the stat as a raw multiplier, because 0 is the probable default, and a raw multiplier of 0 would zero every price.

Prices are computed once and stored, as BabySellPrice is when a frog is bought. So whether existing frogs pick up a later stat change depends on an event handler that recalculates them, and that needs a look. The test should set the stat to 0, record a baby and an adult price, raise it to 25 through the stat-changed event, and assert that both prices are 1.25 times the recorded ones.